Many domain-model interfaces, IRoleBasedPortAssignment among them, declare split-related members such as BelongsToAutosarProjectFile on their own. The same members already belong to the split interfaces those types inherit. The interfaces should no longer repeat these members, so the split API is declared in one place and the generated interfaces stay lean and consistent.

IRoleBasedPortAssignment derives from IARObject and ISplittable, and it still declares BelongsToAutosarProjectFile(IAutosarProjectFile) itself. Other interfaces repeat this method as well. Some, such as the compu-scale and ApplicationAssocMapValueSpecification interfaces, also repeat MoveToAutosarProjectFile, HasUniqueAutosarProjectFile, MainSplitCarrierRef and the rest of the split-carrier surface. The split API is probably meant to live on ISplittable or ISplitCarrier, so these copies are redundant. If the signatures ever drift apart, they become confusing. I am dropping the copy here rather than making it an explicit re-declaration with `new`. That keeps one source of truth and leaves callers' syntax unchanged, as long as the base interface really has a matching member.

That last point still needs a check. I have to confirm that ISplittable exposes BelongsToAutosarProjectFile with the same parameter type. If it does not, code that calls the method through IRoleBasedPortAssignment will no longer compile. Implementing classes keep their methods, but anything that explicitly implements IRoleBasedPortAssignment.BelongsToAutosarProjectFile has to be retargeted to the base interface. The many sibling interfaces need the same treatment. A test should call BelongsToAutosarProjectFile through an IRoleBasedPortAssignment reference and check that it returns the same result as before.